In the bomb script's hinge-joint branch, the vector that becomes the hinge axis is held in a generic temporary named tempV3, which says nothing about its purpose. This is part of a wider naming cleanup across the bomb scripts. Readers should see at a glance what the value represents, and behaviour must stay exactly the same.

When an explosion hit has a HingeJoint, BombScript takes the offset from the bomb to the hit object and crosses Vector3.up with it. It normalizes the result and assigns it to the joint's axis. That one local is reused through all three steps under the name tempV3, so the reader has to trace it to the final assignment to learn that it is the hinge axis. Renaming it to hingeAxis states the intent where it is declared. I could split it into separate offset and axis variables, but the reassignments are short and all serve to build the axis, so one well-named local is enough.

This is a pure rename: the arithmetic, the order of operations and the GetComponent<HingeJoint>() call all stay the same. Renaming temporaries in the other bomb scripts in the same cleanup keeps them consistent. There is no new behaviour for a test to cover, so it only needs to compile with identical results.